Setting PlayOnAwake to false on a sprite fader has no effect: the sprite still starts fading out and despawns on its own right after Start. With the flag off, the sprite should stay fully opaque and idle until In or Out is called, so scripts can trigger the fade themselves.

In Start, AlphaModifier records initialColor and sets enabled to false when PlayOnAwake is off. Only after that does it call Out(fadeSpeed). Out, like In, sets the direction and speed and re-enables the component. So the disable is undone at once, and every instance fades no matter what the flag says. The order is the bug. I'll call Out first, so the direction and inspector speed are still set up as before, and then disable the component when PlayOnAwake is false. Skipping Out when the flag is off would leave the fade unconfigured. Stopping Out from re-enabling would break its contract, since callers rely on In and Out to restart the fade.

I'll update the header comment to say that with PlayOnAwake off, Start sets up Out but waits, disabled. The test should create a fader with a SpriteRenderer, turn PlayOnAwake off, let about a second pass, and assert that the sprite's alpha is still 1.